The symbol table's lookup and the Symbol constructor are gaining an extra boolean argument. The serializer that registers AND/OR compare operands must pick its value explicitly and keep today's behaviour: one shared table entry per name and kind, typed CompareAll or CompareAny.

Today this serializer picks CompareAll when the operand text equals "AND" and CompareAny for any other text. It then calls SymbolTable.Find with the text and that kind. If nothing is found, it builds a new Symbol with the text as name and address and an empty comment, sets the kind and adds it. Because lookup uses both name and kind, repeated AND or OR operands share one entry. With Find and the constructor both taking a new boolean, I pass false in both places. That matches the Timer, display and interlock serializers, so lookup and creation agree on the flag.

I prefer an explicit false at each call site over a default value. That way every operand-registering serializer shows its choice, and no call site falls into a default by accident. The kind choice stays an exact, case-sensitive comparison with "AND". Other call sites of Find and the constructor across the project still need a look to confirm that false is right for each. A test should show that two AND operands produce one CompareAll entry, that AND and OR produce separate entries, and that a symbol created with false is found again by a Find that also passes false.